Deleting an external payment from the payment screen goes straight to the external payment operations with the bank terminal info. It skips the API extension hook, so payment-system handlers are not told, the locked objects are not passed, and the progress bar shows no messages. Deletion should go through that hook. The screen should also pick a default payment type the same way the prepay popup and return screen do.

Today the delete handler runs, inside ExecuteWithProgressBar, `Controller.Controllers.GetExternalPaymentOperations().DeleteExternalPayment(...)` with the cash register, item, order, current user and `BanksByExternalPaymentTerminalsId`. It ignores the `changeMessage` callback, so the progress bar stays silent. It also never passes `LockedObjectsToken` or the payment system's identity. I'll route it through `Services.ApiExtensions.OnPaymentDeleting` and hand it the order, `LockedObjectsToken`, the item, `externalPaymentItem.PaymentSystem.Name`, the cash register, the current user and `changeMessage`. A registered payment system then handles its own deletion and can report progress. I still need to check that the extension path covers what the bank terminal map was used for. The `SilentBrarovoException` catch stays as it is.

`SetCurrentPaymentType` now takes a fourth argument, and this call passes `false`. The other call sites need the same review. For the default type I'll add a small static helper: it returns the caller's type, otherwise `Services.Config.Group.Current.DefaultPaymentType`, or null when neither is set. Callers must handle that null. Its `model` parameter is unused for now. Tests should pin down that deletion calls the extension with the payment system name and token, and check the fallback order of the default type.